The chart code has casts that do nothing: AvgPrice cast to double, point coordinates cast to int before FillRectangle, and grid rows cast to UltraGridRow. They add noise and hide intent. Remove them across the chart code so it reads clearly, with behaviour unchanged.

In the position-marker drawing, entryPrice and exitPrice both come from chartControl.chartTrader.position.AvgPrice through an explicit (double) cast. Other chart files have the same pattern. They wrap GetRowWithListIndex results in (UltraGridRow) and cast point.X and point.Y to int before FillRectangle. I want these casts gone. AvgPrice is probably already a double, so the cast adds nothing. If it were decimal or float, dropping it would change the conversion or fail to compile, so I have to check its declared type first. The same check applies to the other sites. GetRowWithListIndex must already return UltraGridRow. For the points, point.X and point.Y on a Point are already int, so there is no truncation to remove, and FillRectangle keeps calling the same int overload.

I am not restructuring anything here. The duplicated entryPrice and exitPrice assignments stay as they are. A build must still succeed. A quick rendering check should confirm the price marker bounds from topGetValueByY and btmGetValueByY and the 8x8 outline markers sit where they did. The data box rows should keep their colours and alignment.